The grid control's digit handling uses raw numbers (48 through 57) both in the exit-key registration and in the TextBox cell editing check. Readers cannot tell which keys those numbers mean, and they would drift apart from the rest of the code, which names keys through TKEYS. The digit keys should be referred to by name, with behaviour unchanged.

Right now, when the control has focus, it registers LEFT, RIGHT and BACKSPACE through TKEYS as exit keys. It also registers the literal codes 48–57 and 46. Later, a TextBox column accepts a key if it falls in 48..57, equals 46, or is BACKSPACE, and the key is appended to the cell as a char. The digits are ASCII codes with no name attached. The sibling list control is getting the same treatment, with its 168/166 checks becoming TKEYS.DOWN/UP. So I want TKEYS digit members _0 through _9 here too, and I cast them to int the way the existing entries already do.

The range check depends on _0 through _9 being contiguous and equal to 48..57. That holds because the cell text is built from (char)key, so the values must stay the ASCII digit codes. I need to confirm the TKEYS definition has these members with those values, or add them. I leave 46 alone, since I have no confirmed named member for it. A test should check that typing each digit, the decimal point and backspace in a TextBox cell still edits it exactly as before.